NPCs misbehave on level 1. Climbing a building side moves them forward at the vertical speed instead of the side-climb forward speed. Down-slip pads move them by a raw speed per frame, swapping the x and y axes. A wall's x lock does not stop a steer into the wall. After a boost they can go back to a side climb while the boost is still running. NPC movement should follow the same speed-per-second rules as the player's.

In the NPC update, the x-lock branch tests `_lockstate == 2` where the steer clamp needs `_lockxstate`. The climb case sets `_moveVec.z` from `jumpSpeed.y`, so forward speed follows the sink value. The downSlide case assigns `jumpSpeed.x` to y and `jumpSpeed.y` to x, and does not scale either by `timedelay`. The z axis in that same case is scaled but x and y are not, so the distance moved depends on frame rate. The return-to-climb check reads `a && b || c` without parentheses. Because of that, a right_climb last state returns to climbing even while `_jiasubuffTime` is positive. I fix each one in place: the correct lock field, `jumpSpeed.z` for forward climb, per-axis values multiplied by `timedelay`, and parentheses around the two climb states.

MainRoleController carries the same four bugs, so I fix it the same way to keep player and NPC consistent. A test should run both the player and an NPC. It should check three things. First, the forward move along a building side equals the side-climb speed per second, with the sink set to differ. Second, a down-slip pad with buffy -3 lowers the role by about 0.1 in a 0.03-second step with no x drift. Third, a +x wall blocks a steer toward -x during paqiang.